When a UI test fails partway through, its main query window is never closed, because cleanup only runs at the end of each test. Leftover windows then interfere with the tests that follow. Every window a test opens should be closed before the next test begins, whether that test passed or failed.

Each test in this file opens a form through the shared Ui helpers, asserts on list views, the clipboard and keyword text, and ends with form.Dispose(). An assertion that throws skips that last line, so the form stays open and visible. The next test then runs alongside it. Other test classes follow the same pattern, and SearchTests disposes through IDisposable.

I'm moving cleanup into Ui.Open. It keeps a static list of every form it opens and disposes all of them at the start of each new Open. That covers the forms left by failed tests too. I prefer this to try/finally in every test or making each class IDisposable, because it is a single point and the tests can't forget it. With cleanup centralised, every trailing form.Dispose() here becomes redundant, and so does SearchTests' Dispose. TheExitButtonEndsTheProgram starts a separate process without calling Open, so it has to call the disposal explicitly. That way no stale window is left while xdotool searches for and focuses the new window. The last form of the run stays open until the process exits, which is probably acceptable.